Several view models compute frame offsets in the infrared video file using a hard-coded 128 for the per-image header that precedes each frame's pixel data. This magic number is scattered and unexplained. It should come from one named definition owned by the video image model, so the layout has a single source and callers stay consistent.

In this forme view model, the per-pixel temperature readout builds positionTemp from VideoIR.HeaderSize, plus 128, plus j times ImageSize, plus the pixel index (Y times Width plus X) scaled by 4. It then reads 4 bytes at that offset as the Kelvin float. The 128 is the size of each image's own header. The same literal shows up in other forme view models and in the main view model when it extracts raw frame bytes. If the format ever changes, or someone mistypes the value in one place, the offsets silently drift. I'll use ImageVideoIR.HEADER_SIZE from WeldaTix.Model.Video, so I need to add that using here. I'm keeping the value at 128 so the arithmetic stays identical.

Keying the constant to ImageVideoIR is better than a private constant in each view model, because the image model is what defines the per-frame layout. The arithmetic stays in long. Nearby comments still cite "128" in their worked examples, and those probably deserve a look. A test should confirm that offsets for a known frame and pixel come out unchanged.